A hot key or main-menu command currently applies its preset to every loaded record of each kind, so one key press rewrites every player in the database. It should act only on the record in the main window's open tab, and apply values the same way the list right-click commands do.

Right now there are two separate ways of running a preset. ApplyCommand in the list code takes the command from the clicked element's Tag and looks the group up in ActionManager.AvailablePresets. For each selected BaseObject, it runs the actions whose Destination matches, resolves the member through FindProperty (which also gives the owning object) and converts the value with Convert.ChangeType. It returns the command, or "" when there is no command or no group. The hot-key entry point in ActionManager does something else. It loops over the whole GameDatabase collection for each action's destination, finds the member only on the record's own type and converts with a TypeDescriptor converter. That wide reach is the bug, and the two conversion paths can also give different results.

I'll move the list version's loop into one ActionManager routine that takes a command, a destination and a set of records and returns the same command-or-"" value. ApplyCommand then becomes a single call to it. The hot-key path will take its records from a delegate that the main window sets to its open tab's record, and it will work out the destination from each record's type. It does nothing while that delegate is unset or the open tab holds no record. The test should check that an unknown command changes nothing, that "heal" sets the open player's Health to 100, and that the other player stays unchanged.